The xUnit test method names across the suite begin with a "JobNN_" prefix, for example Job15_, Job18_, Job19_, Job27_ and Job23_ in CardsMountsRogueTests. The numbers mean nothing to a reader, and they are not unique: Job09 and Job17 each appear on more than one test, and Job07 is used twice. They also clutter test runner output and make the names longer. The tests should be renamed so each name simply describes the behaviour it checks, with no numeric prefix. Bodies and behaviour stay unchanged.

In this class, five [Fact] methods carry the prefix: the card game with an NPC then player 2, the minecart and camel mount, the roguelike new game, the generated floor walked by held keys to its ladder down, and the second player joining by pad. Each one is an expression-bodied Fresh.Run lambda. The rest of each name already says what is under test, so the prefix adds nothing. It is also misleading, because the same number appears in other classes for unrelated tests. CombatTests and CreatureTests both use Job09, CreatureTests and StoryTests both use Job17, and WorldTests uses Job07 twice. The order of the numbers does not decide execution order either, since xUnit does not run tests by name.

I am stripping the prefix rather than renumbering or moving the numbers into a Trait attribute. Renumbering keeps a meaningless label, and a Trait only helps if something filters on it. I also need to check that every name stays unique within its class once the prefix is gone, or the build or the test discovery could be confused. In this file the five remaining names all differ, and elsewhere the formerly shared prefixes sit on tests with distinct descriptive parts.

The same rename has to be applied consistently in the sibling classes: StartTests, CraftAndFishTests, StoryTests, ItemTests, CombatTests, CreatureTests, MenuAndSaveTests and WorldTests. Nothing should reference these methods by name, but I will still search for any CI filter, script or documentation that mentions "Job" names, because a filter like that would silently match nothing after the rename. There is no logic change, so no new test is needed. The check is that the full suite is discovered with the same number of tests and passes as before.